Diamond grille pattern 25 (GP25) cannot be loaded and laid out in this project. Its lite-count and joinery code still names the grille settings, segment, lite-count, pattern-type and orientation types as members of AGrillePattern. The pattern also relies on glass reordering and custom-specify visibility that nothing here supplies.

Pattern 25 should come back from the class factory as GP25 and lay its diamonds out between the divisions of each pane. It should set the pane's "Number of Lites" correctly and lay no bars when the division type is "None".

CalcNumLites declares its working variables as AGrillePattern.CompSettings, AGrillePattern.CompSegment and AGrillePattern.LiteCounts. It branches on AGrillePattern.PatternTypes.Rectangle, Cross and Diamond, and matches segment orientation against AGrillePattern.CSOrientation.Head and Sill. The same condition that names AGrillePattern.PatternTypes.Rectangle also names PatternTypes.PrairieSDH and PatternTypes.PerimeterSDH bare. WideHighReference is used bare throughout. GetPatternJoineryType again qualifies Diamond through AGrillePattern when it decides whether a DiamondNumberOfTouches reference falls back to Daylight_Opening.

So the file already assumes these types resolve without the class prefix. The qualified spellings are probably what stop it building here, because these types are likely declared outside AGrillePattern in this project rather than nested in it. I should confirm that before relying on it.

One option is to give AGrillePattern nested aliases or forwarding types so the old spellings resolve. That would put a second set of names into the base class for the sake of one pattern, and it invites drift between the two. Another is an Imports alias at the top of the file, which hides the real location of the types. Dropping the prefix is simpler and matches what the file already does for PrairieSDH, PerimeterSDH and WideHighReference. The same form then works everywhere in the file.

None of this should change behaviour. The rectangle, cross and SDH branch still multiplies "Number Wide" by "Number High" under Daylight_Opening. The diamond branch still gives one lite when "Grille Division Type" is "None". The Match Head and Match Sill cases still flag a cross bar on the outside of the vertical only when the segment has a RadSeg. The touch fallback still applies only to non-diamond patterns.

I need to sweep the rest of the file for any remaining AGrillePattern-qualified names outside these spots. Making the class build also needs the pieces GP25 calls on itself but does not hold. Those are the reorder-glass overloads and the custom-specify visibility logic, written against GP25's own window, glass and joinery.

A test should load pattern "25" through the factory over a one-pane window that has a parent window set. It should answer the pane's counts and division the way the wizard does, through QuestionChangeLogic, and then lay the pattern out. It should assert that the concrete type is GrillePattern.GP25. For 2 wide by 1 high over 20 by 30, it should pin the four bar end pairs and a lite count of 7, which fits 2wh + w + h. For 3 by 2 over 36 by 48, it should pin all eight bar end pairs and 17 lites, and check that each bar has segments and consistent triangle indices. A pane whose division is "None" should get no bars.